The overrides in the DataGridViewEx grid class are in an awkward order. Cell formatting for combo box columns is the override that shows a bound DataTable's display text in place of the stored value. It sits at the very bottom of the class, after the handle-creation override, far from the other cell-event override it belongs with. Please group it with the cell-editing override so related grid behaviour reads together. Behaviour must stay exactly the same. This is a tidy-up only.

Today OnCellFormatting is the last member of the class, after OnHandleCreated. It skips header rows through the RowIndex < 0 guard and casts the cell to a DataGridViewComboBoxCell. If that cell's DataSource is a DataTable and e.Value is not Nothing, it searches the rows for one whose ValueMember column matches the value when both are compared as strings. On a match it replaces e.Value with that row's DisplayMember, and in every case it then calls the base method. The logic is fine. The only problem is where it lives: someone reading the cell-event handling near the top of the class meets OnCellEndEdit, then the Mono comment and the Item property, and never sees that formatting is overridden too.

I will move the method unchanged to sit directly after OnCellEndEdit. It goes ahead of the comment about Mono's grid inserting cells, so that comment stays attached to the Item property it explains. I am deliberately not rewriting the body. That would be tempting, for example by caching the row lookup or comparing the values as objects instead of strings, but a move that keeps every line the same is trivial to review. Any change to the lookup deserves its own discussion. OnHandleCreated stays as the final member.

No callers or other files should need to change, because the override's signature and behaviour are identical. The existing checks still apply and are worth keeping in tests. A combo cell bound to a DataTable should show the display text. Header rows and non-combo cells should pass through untouched. A value with no matching row, or a Nothing value, should be left as it is.